The job-property model classes read their values with argument-free calls like Get<String>() in property getters and Contains() in setters, but the base model's Get and Contains demand an explicit key, so those models don't build. Getters should resolve their key from the property name automatically.

Right now the base model's Get<T>(string key) checks _modifiedDict first and falls back to the original, and Contains(string key) looks only at _originalDict. Both require a key. The job-property models call Get<String>() and Contains() with no argument inside their property accessors, and they expect the key to be the property's own name. Marking the key parameter with [CallerMemberName] and defaulting it to null fixes this. Inside either a getter or a setter, the compiler then supplies the property name, so no Get or Contains call has to repeat it.

I won't do the same for the setters. Set, _set and SetDefault probably take the key before the value, and an optional caller-filled key can't sit in front of a required value. Those call sites need to pass nameof(Property) explicitly instead. One edge case: if Get or Contains is called from an ordinary method, the key becomes that method's name, so non-property callers must still pass a key. A test should check that a property getter returns the edited value over the original, and that Contains() inside TrayUI's setter resolves to "TrayUI".